When writing the configuration to the MSR reader fails, the tool says nothing. The rows it has queued also stay in the list, so the next write sends them again along with the new ones. A failed write should be reported to the user, and a retry should send each configuration row only once.

In the write path of this form, the initial WriteFile to the HID handle returns early when `success` is false. That return leaves `data`, the ArrayList of queued config rows, untouched. The next write appends its rows to the stale ones, so the device gets duplicates. When the first write succeeds, the loop counts each good row write in `lastsuccess`, then clears `data` and resets the counter without ever comparing the two. A partial failure therefore passes silently.

My fix is to reset `data` to a new ArrayList before the early return. After the loop, if `lastsuccess` differs from `data.Count`, I show a message box saying "Config was not written to MSR." The count check catches partial failures, not only a total one. The sibling forms need the same treatment: one of them reports in `label229` rather than a dialog. A test should fail a write with an invalid handle, check the message, then restore the handle, write again, and confirm each row goes out once.